When an order line has no shipment, building the order's line items fails. This happens with the warehouse-specific order email that fills in OrderProductBlock. Lines without shipping info should still render, with their price, variations and downloads, just with no shipping details.

While building each line item, the code calls GetShippingInformation on detail.Shipment.ContactId and detail.Shipment.ShipmentId with no check. It then writes LineItemStatusId and LineItemStatus onto the result. If an order gives a line no shipping info, the detail probably has no Shipment loaded, so dereferencing it throws. The whole item list is lost, and so is anything that uses it, such as the OrderProductBlock token in the warehouse email.

I'll guard the shipping block on detail.Shipment being non-null. I'll leave ShippingInfo unset rather than build an empty placeholder, since a blank shipping block would suggest data that doesn't exist. The downside is that LineItemStatus only gets set inside that block, so an unshipped line carries no status. Callers and templates that read item.ShippingInfo still need a look to see whether they handle null. TotalPrice and DigitalDownlods are computed outside the block, so they stay as before. For the test, I'll set the seeded line's ShipmentId to 0 and check that the email still renders its product block.